The report tests have no way to collect the document the preview shows for each page, in either layout. Without that list we cannot check that every page draws, that printing everything sends each page in order, or that printing the shown page sends only that page.

The report form picks a page with NumericUpDown1, and the form's own handling probably swaps PrintPreviewControl1.Document to the matching PrintDocument. The tests can already render one document with PageImage and read the layout with PageCount(4). What they lack is a list of documents by page. The page range depends on the layout: 0 to 18 when PageCount(4) is 3, and 0 to 20 otherwise, so any other value falls back to 20. The most direct way to build the list is to drive the form the way a user would. For each page I set the value, call Application.DoEvents so the change takes effect, and read the preview's document.

I walk from the last page down to 0 and insert each document at the front. The form probably opens on page 0, and setting a value equal to the current one probably raises no change event, so starting at 0 could miss the first swap. Walking down also leaves the form on page 0 when the walk ends. The tests should pin down three things. The list should hold 19 distinct documents for layout 3 and 21 for layout 4, and every one should draw with no message box. Print-all should send exactly that list, in order, to the printer rather than to a preview. Print-shown should send only the document shown for page 5.